The SVG export settings form crashes with a NullReferenceException when its name drop-down has no selected key. This happens when the form opens and the default new name isn't in the list, or when the user clicks Save, Duplicate/Add or Delete with nothing selected. The form should handle having no selection. Save should then ask for a new name, Add should create a fresh config, and the delete button state should still be worked out.

Every handler here reads m_nameDropDown.SelectedKey and calls Trim on it at once. When the drop-down has no selection, SelectedKey is null and Trim throws. One comment already describes no-selection behaviour. Save's comment says a name must be selected before saving, but AddOrCloneConfig takes an empty name as a request for a new config. So the base-class helpers seem built for a missing name, and only the Trim calls stop them from getting one. In the Save, Add/Clone and Delete handlers I'll switch to a null-conditional Trim so null is passed straight through to SaveAndClose, AddOrCloneConfig and DeleteConfig. I still need to check that DeleteConfig returns false for null rather than throwing.

The initial DeleteButtonEnabled call is different. The comment there says it should reflect the config shown, and after preselection the natural fallback is ExportConfig.DefaultNewName. So I'll coalesce to that name instead of passing null. The HPGL and die-config forms have the same pattern and should get matching fixes; they pass null, so DeleteButtonEnabled probably needs to accept null too. Tests should open the form with no matching name and check it opens without throwing. They should also press Save, Add and Delete with no selection and check that a name prompt appears, a new config is created, and nothing is deleted, each without an exception.